Configuring the edge tick provider with a grid line count of 0 is accepted, but it produces an infinite tick delta and breaks axis tick generation. Since 0 passes validation, it should behave sensibly: treat 0 like -1 and fall back to the default SciChart tick spacing. A fixed count should only apply from 1 to 100.

The constructor of NumericAxisEdgeTickProvider accepts gridLineCount anywhere from -1 to 100 through AssertInRange, and its comment says 0 to 100 is a fixed count. In the tick calculation, only -1, or a zoomed view where tickRange does not cover fullRange, goes to the default major-delta ticks. Any other value divides tickRange.Diff by gridLineCount. With 0, that division yields an infinite delta, and the existing comment already admits this. Passing that delta to CalculateTicks is probably what breaks.

I could tighten the range check to start at 1 and forbid 0. But 0 is a natural way to say "no fixed count", and any caller already passing it would start throwing. Widening the fallback condition from equality with -1 to gridLineCount <= 0 removes the division by zero and keeps the accepted range unchanged. Both comments need rewording to match. A test should check that 0 and -1 both produce the same ticks as the default major delta, and that 4 over a 0 to 1 range still gives a 0.25 step.